When an NFT display shows WebP data, each showing attaches a new frame handler to the streamer, and none is ever detached. Showing the same data twice leaves two handlers writing the same RawImage, and old streamers keep pushing frames into the image after new data is shown. Each display should be driven only by the streamer for what it currently shows.

In the WebP branch, the display subscribes an anonymous lambda to streamer.OnRenderer that sets uiImage.RawImage.texture, then returns. Because the lambda is anonymous and never stored, nothing can unsubscribe it. Repeat calls stack handlers, and a previous streamer can keep overwriting the texture. ClearPreviousFrameInfo already resets state before new data is shown. It cleans up the DataArrayBasedMedia component, and it flips the negative Y scale back. So it is the natural place to undo the subscription as well.

I will keep the handler in a field (showWebPFrame) and the streamer it went to in another (webPStreamerShown), then subscribe with that stored delegate. In ClearPreviousFrameInfo, if a streamer was recorded, I unsubscribe the stored handler. I rely on the stored delegate rather than trying to rebuild the lambda, because a new lambda instance would not match. I could skip unsubscribing and count on the streamer being destroyed with the media component, but I'm not sure that always happens, and that doesn't fix duplicate handlers on the same streamer anyway. A test should show the same WebP data twice and confirm only one handler updates the RawImage. It should also switch to other data and confirm the old streamer's frames no longer reach the image.